Several test classes each contain their own copy of the code that redirects console output so they can check what a run prints. The TweenTests link-click test does this inline and restores the console only when no exception is thrown before that point. I want one shared way to do this, so that every test captures output the same way and always puts the console back.

Right now the TweenTests link-click test saves Console.Out, installs a StringWriter, clicks the iTween URL, runs two frames, restores the console, and then compares the text. If the click or a frame throws, the console never gets restored, and later tests write into a stale writer. StorePaymentTests and CarrierPaymentTests do the same job with their own constructor/Dispose pairs. I'm moving that logic into an abstract base next to TestHost. Its constructor swaps the console and its Dispose swaps it back, and it exposes a protected _out. xUnit disposes each test-class instance, so the restore happens even when a test fails.

TweenTests then derives from the base and asserts on _out directly, and its System.IO import goes away. One thing changes: capture now covers the whole test, not just the click, so the exact-equality assertion on the OpenURL line now depends on nothing else in the test writing to the console. That needs a check. The assertion itself should stay the same.